When a code lookup returns a found result that has no SSCC hierarchy (for example a single SGTIN), the document is still marked with error -2 "Запись не найдена", even though its SGTIN details were already filled in. Such documents should come back without that error. Separately, an empty or blank SGTIN on an item is used for the request and ends the search early. Blank values should be skipped so a real SGTIN can be found.

Right now one combined condition writes error -2 whenever kiz_info is null, the SSCC tree (sscc_down.tree) is null or empty, or the result says not found. That check runs after the SGTIN details have been copied into kizDocument. So a lookup that succeeded but simply has no packaging tree is reported as missing. I'll restructure the check. A null kiz_info or an explicit not-found result still gets -2. An empty tree gets -2 only when the result is absent or not found. If the result is found and the tree is empty, I return the document as it is, with no error, because there are no tree nodes to turn into pack items. A null result with an empty tree stays an error, as it is today.

In the item search loop, only null is checked. An empty string is assigned to request.sgtin, has is set, and the search stops, so the request carries no usable SGTIN. Checking string.IsNullOrWhiteSpace lets blank entries fall through to later items. Tests should cover: a found result with a null tree and with an empty tree gives no error and keeps the copied details; a not-found result gives -2; a null result with an empty tree gives -2; and a blank SGTIN followed by a valid one picks the valid one.